Search operators build the server-side query from a TermGroupItem type that lives in the model namespace. That is the wrong type. The items sent to the server search should be the data-layer search types, so conversions match what the server search consumes. Every operator needs to agree on this.

The base operator's virtual GetServerItem returns the bare name TermGroupItem. Inside SelroLia.DOCs.Model.Search that resolves to the model-layer type. The custom-operator override, which only throws NotSupportedException, uses the same signature. The derived operators in other files pick their type up through a using alias pointing at SelroLia.DOCs.Model.Search.TermGroupItem. I want the server form to be the Data.Search type. The cleanest way is to qualify the return type in this file as Data.Search.TermGroupItem. A file-level alias is the other option, but it could shadow other uses of the model TermGroupItem in this namespace. The base body that builds the item for second-operand operators probably needs a look, to confirm it constructs the data type.

All overrides have to switch together, or the signatures stop matching and compilation fails. So every operator file repoints its alias to SelroLia.DOCs.Data.Search. The mail operator also builds a TermGroup. Its enum members differ in the data layer: TermGroupItemType.Default and LogicalOperator.AND. A test should check that GetServerItem on a second-operand operator yields a Data.Search item. It should also check that a custom operator still throws NotSupportedException.